The Moody chart form hands the chosen pipe roughness and fluid viscosity to a friction-coefficient calculator object, but there is no proper calculator behind it. It needs one that accepts density, kinematic viscosity, velocity, absolute roughness and diameter, with a flag saying whether to recompute right away. Any value that is not a positive number, including text that cannot be read as a number, must count as invalid, and the results that depend on it must stay empty. The user should be told which input is missing or wrong, and λ must match what the chart draws.

The form stores its starting values in two places, on load and when the pipe or fluid selection changes. It writes the absolute roughness from `CmbTipoCondotta.SelectedValue` and the kinematic viscosity from the `ViscositaCinematica` column of `CmbFluido.SelectedItem`, passing `False` so nothing is computed yet, and then calls `Ricalcola`. When the user ticks the manual checkboxes, it stores the typed text instead. If storing that text throws, it falls back to `Double.NaN`, and `Ricalcola` then leaves the matching label empty. Today these writes go through calls named `set_Scabrezza_Assoluta` and `set_Viscosita_Cinematica` with the flag and the value as arguments. That is not a form the calculator is going to expose.

I want the calculator to offer each input as a `WriteOnly` property that takes the `EffettuaCalcolo` flag as a parameter. The form then reads naturally as `.Scabrezza_Assoluta(False) = value`. One private helper does the work for every input: it keeps the value only if it is greater than zero, otherwise it stores NaN, and it recomputes when the flag is set. Keeping the flag as a property parameter, rather than adding a second method per input, preserves the caller's choice between storing now and computing later, which the form relies on.

For λ the calculator must agree with the curve on the chart, so it has to reuse `CalcolaCoefficienteAttrito` rather than a second copy of the iteration. That function is currently a `Friend` instance member of the form. Going through the form's default instance would tie the calculator to a live form object. Making the function `Shared` is the cleaner route. I still need to confirm that its body reads only its arguments and locals and touches no form state, which its summary suggests. Existing calls through an instance should still resolve, though they may raise a warning, and they need a look.

There are several edge cases. Zero or negative input becomes NaN through the helper. Text is converted implicitly to `Double` on assignment, so non-numeric text throws before the setter runs; the form's existing `Try`/`Catch` already turns that into NaN, and that must keep working. An empty filtered fluid list still throws on `SelectedItem.Item`, as the comment says; I am leaving that as it is. In the calculation, each missing input overwrites `DatoErrore`, so if several are missing only the last one checked is reported, viscosity ahead of roughness, velocity and diameter. Density is not checked at all. Reynolds and relative roughness are still computed with NaNs in them, so they simply stay NaN, while `coeff_attrito` is reset to NaN and the function returns `False`. Between Reynolds 3450 and 3500 the chart routine returns its start value of 0.1, and the calculator inherits that.

Units need care. The diameter is in mm, so Reynolds uses `diam / 1000` in metres, while roughness is in cm, so the relative roughness uses `diam / 10`. The relative roughness is narrowed with `CSng` to fit the routine's `Single` parameter. It is passed `ByRef`, but since it is only read, handing in a temporary is fine.

A test should pin down a few things. Valid positive inputs give Reynolds equal to v·(D/1000)/ν and relative roughness equal to s/(D/10). λ must equal what `CalcolaCoefficienteAttrito` returns for the same values. A zero or negative input other than density leaves NaN, returns `False` and sets the matching `DatoErrore` text. Setting a value with `False` must not recompute, and setting it with `True` must.